Every test class in the suite carries its own private copy of the reflection helpers it uses to reach into forms: reading a field or property, setting a field, and calling a non-public method. The copies have drifted in name (Field, Member, Call_, Invoke) and in behaviour. Some fall back to the underscore-prefixed field behind WithEvents controls, some unwrap the target exception and some do neither. The picking-and-review tests should use the same shared helpers as the rest of the suite, so that a failure in one class reads the same as in another.

The picking-and-review tests get at Form1, ajusteGrafica and the scientific review window through three private shared helpers at the bottom of the class. Field tries GetField and then GetProperty. SetField calls GetField and SetValue. Call_ calls GetMethod and Invoke and hands back whatever it returns. AnalysisChainTests, LandedPiecesTests and ReportTests each define their own version under a different name and with different rules. AnalysisChainTests' Field falls back to "_" & name for WithEvents controls, and its Invoke rethrows the InnerException of a TargetInvocationException. ReportTests' Member checks fields and then properties, like the picking class does. LandedPiecesTests uses a generic Field(Of T).

The trouble is drift rather than a single bug. Call_ here does not unwrap TargetInvocationException, so when tsbCalcular_Click or ShowSignedWindowFit throws, the failure reports a reflection wrapper and not the real exception. Field here has no underscore fallback. That works today only because every name it reads resolves as a field or a property. With four copies, a fix made in one class is missing from the others.

I am moving this class onto the shared names Member, SetField and Invoke, and deleting its private copies, as the other test classes are also dropping theirs. Call_ becomes Invoke and Field becomes Member throughout. SetField keeps its name, so those call sites stay as they are. I could instead have renamed the private helpers to match and kept them local. That leaves the duplication in place, and once the shared helpers exist the local copies would clash with them. The shared helpers live outside this file, and I still need to check that they cover what each class needs. That means the field-then-property lookup this class relies on for ZedGraphControl1, listapSeleccionado and odtDatos, and the underscore fallback AnalysisChainTests needs. It also means an Invoke that works where the return value is ignored, since every call here drops it.

One clash needs care. In Leave, the loop over timer fields uses a variable called member. VB names are not case-sensitive, so a local named member would hide the shared Member function within that scope. It would also read confusingly next to it. I am renaming the variable to timerField and typing it As FieldInfo. That type needs System.Reflection to be in scope, which it probably already is because Flags is a BindingFlags constant. Leave still uses Flags itself, so the class keeps its own Flags constant, as ReportTests does.

The edge case that changes behaviour is exceptions. If the shared Invoke unwraps TargetInvocationException like the AnalysisChainTests version does, a test here that used to fail with a wrapper will fail with the inner exception. That is the improvement I want. No test in this class catches the wrapper type, so nothing here depends on the old form. Member over a name that exists only as a WithEvents property must still resolve. Under the old Field it did, through the GetProperty branch, and the shared version has to keep doing so.

The tests themselves are the check, since their assertions do not change. The double-click test must still pick points 64 and 180 and undo back to 64 with Ctrl+Z. The signed-window fit review must still contain no "No fit" text. Each of the six shape plots must still be reached through Member and hovered. If any of those lookups now returns Nothing or throws, the shared helper's field-and-property rules have drifted from what this class needs.